Deleting a member by ID can also remove or soft-delete other members' records. This happens when the ID contains characters such as an underscore or percent sign, because the ID is matched as a pattern rather than compared exactly. The effect reaches the member table, the measurement tables and the extra-info table. Deletion should affect only the member whose ID exactly equals the one given. Separately, updating a member's info reports success even if the first of its two table updates failed. The result should be true only when both updates succeed.

The delete path for a member works in two stages. First it soft-deletes by setting Del_State = 1 and Del_date on the member table (TABLES_LIST[3], keyed by id_num) and on the measurement table (TABLES_LIST[0], keyed by id_number). Then it hard-deletes the extra-info rows (TABLES_LIST[7]), the third- and second-stage measurement rows (TABLES_LIST[2] and [1]) through a SINFO_INDEX IN subquery on SIMPLE_INDEX, then the measurement rows, then the member row. Every one of these WHERE clauses compares the ID with LIKE against fuSqlText(sID).

That is the cause. LIKE treats the ID as a pattern, so '_' matches any single character and '%' matches any run of characters. fuSqlText probably handles quote escaping, but I don't expect it to escape LIKE wildcards, and I should check that. Either way, with LIKE an ID such as "A_1" can sweep in "AB1", and an ID holding '%' could touch many members at once. Nothing in these queries asks for pattern matching, so the intent is plainly an exact match.

The simplest fix is to use = everywhere the ID is compared, keeping fuSqlText for quoting. I could instead escape the wildcards and keep LIKE, adding an ESCAPE clause, but that adds complexity to reproduce what = already does. It would also depend on every caller and every table agreeing on the escape rule. Equality also lets any index on the ID columns be used more directly. I need to change all seven places together: the two soft-delete updates, the three subqueries, and the two final deletes. If the subqueries and the deletes disagreed, some child rows could end up orphaned or wrongly deleted. One behaviour change to note is trailing spaces. With =, SQL Server ignores trailing blanks, while LIKE treats them as significant in the pattern. So an ID that was stored or passed padded will now probably match where it might not have before. I think that is acceptable, and closer to what users expect. Case sensitivity still follows the column collation, as before.

The member-update method has a separate problem. It runs an update on the member table, stores the result in sReturn, then runs a second update on the linked measurement table setting id_number and mname by pinfo_index. It assigns that result to sReturn too, overwriting the first. The existing comment even says the method's result reflects only the measurement-table update. So a failed member update followed by a successful linked update reports success.

I will combine the two results, so the method returns true only if both succeed. The order of operands matters here. If I wrote sReturn && fuExecuteQuery(...), short-circuit evaluation would skip the second update whenever the first failed, which changes behaviour beyond reporting. Writing fuExecuteQuery(sDBQry) && sReturn always runs the second update, as it does today, and only changes the reported result. The comment needs to be rewritten to describe the new meaning. Callers that check this return value should probably be reviewed, since some may now see false where they used to see true.

For tests, I would create members with IDs like "A_1" and "AB1", delete "A_1", and confirm that AB1's member, measurement, and second-stage, third-stage and extra-info rows are untouched, with Del_State still unset. A similar case with '%' in the ID would cover the other wildcard. For the update method, I would force the first update to fail while the second succeeds and check that the method returns false and the linked table was still updated. The normal path should still return true.